Stamp and fee text generation in the order entity has three faults. It fails when no lookup service is provided. The document-type check never records a match, so orders with a matching document are treated as lacking it. The "feezamulti"/"feeszeroattachm"/"feeszeroattachmulti" fee placeholders fail when there is no order. In each case the output should degrade gracefully, and matching documents should be recognised, so recording stamps come out right.

When the stamp is built, the code looks up the location code with lookup.GetLookups("location") and then FirstOrDefault against the trimmed free-text location. If lookup is null, this throws, even though the code that follows already treats a null match as an empty location code. Making the call null-conditional lets a missing lookup fall through to string.Empty. That fits better than an early return, because the other replacements such as {RECORDERLOCATION} should still happen. In the loop that compares doc?.DocType?.Code against type, the loop breaks on a match but never sets notDocBool. So whatever follows presumably reads it as "no match". I'll set it to true before the break.

For the zero-fee attachment cases, the branch already returns an empty result when tempDoc is null, but order is probably dereferenced further down. I'll widen the guard to also cover a null order rather than adding a separate check.

Tests should pin down three things. A null lookup should give an empty {RECORDERLOCATIONCODE} while {RECORDERLOCATION} is still filled. A matching doc type should set the flag. A null order in the fee cases should yield "".